Only STP fees come back with an amount from the fee calculation today. AOD, AOW, EMT and BEX rates are looked up and their entries are returned, but their fee amount stays empty. Callers get incomplete fee data. All five types should carry their looked-up rate.

Right now the loop builds an ODFeeDto for each entry in feesToBeCalculated and sets its admin fee type. It always calls FeeDao.getFeeRate for that type, base jurisdiction and effective date. Then it copies resultFee onto the DTO with setAdminFeeM only when StringUtil.equalsIgnoreCaseOr matches "STP". For the other types we pay for the lookup, and a failure there aborts the whole calculation, but the result is thrown away. That is the bug: the filter is narrower than the set of fees we compute.

The smallest fix is to widen that array to STP, AOD, AOW, EMT and BEX and keep the case-insensitive helper. I'm not dropping the condition altogether. Any other fee type that might reach this loop still needs a look, and widening only to the five named types keeps the change scoped. The lookup itself stays as it is, so failure behaviour doesn't change. I'll also update the comments that claim the other rates are dropped. A test should check that each of the five types, in mixed case, gets its rate set on the DTO.